The recording logic in this class is hard to follow because its locals have meaningless names such as num, num2, num3, text, text2, obj, obj2 and flag, and the loop rows are dataRow2 and dataRow3. Several methods also store a value in result only to return it on the next line. Anyone maintaining frame counts, FixTime bursts, FixTemperature end times or the record path has to decode each variable first. The recording code should read clearly, with names that say what each value is. What the recorder does and returns must stay exactly the same.

The setup method adds up the Span column into i, which becomes availabilityFrame after multiplying by framSpeed. For FixTime it reads LargeSpan into num and Frequency into num2 from the first row, then multiplies by num3, the integer quotient. startRecord works out num as the frame count to pass to StartRecord or MediaStartFastRecord, with -1 meaning nothing to start. getRecordPath builds a new path in text from text2, the folder. The tick comparisons, the temperature bound in the filter setup and the progress rate all use a plain num. None of this is wrong, but every reader has to work out what each num holds before the arithmetic makes sense.

I am renaming these by their meaning. In setup: spanTotal, largeSpan, frequency and burstCount. In startRecord: frameCount, threshold and layerId. In getRecordPath: path and recordFolder. I also use tickDiff, tempBound, rate, handlerAdded and hasEndTime. Loop variables get the same treatment. A row that is only ever read once before a break becomes firstRow, so the existing comment about using only the first row matches the name. Untyped cell values become endTime and endTemperature. The doc comment on startRecord names the variable, so it changes from num to frameCount along with the code.

I am also folding the pattern of setting result and then returning it into a direct return. This applies to the zero-frequency and past-EndTime exits, the UnFixTime and no-EndTime branches that return getLoopRate(), the chart match in getLayerID, and warning(). In warning() every path now returns directly, so the result local can go. In the other methods result is still assigned and returned on the remaining paths, so it has to stay there. The compiler's definite-assignment check will confirm I have not left a path without a value. I am not restructuring the loops that break after one row, and I am not changing the shape of the switch. Both would be behaviour-adjacent edits, and a pure rename is easier to review.

One scoping detail needs care. In the FixTemperature branch of startRecord I rename now2 to now. The UnSpace branch declares its own now. Both branches are wrapped in their own braces, so they are sibling scopes and the reuse should be legal. I still want to confirm the compiler accepts it and that no enclosing scope declares now. The same applies to endTime being reused as a name across methods, which is harmless. No other file changes. Everything renamed is a local, and public signatures such as getRecordPath, startRecord and warning stay as they are.

Behaviour must not move. The Span sum still skips rows that checkTimeOut1 rejects under UnSpace. The burst count is still an integer division. A zero Frequency still disables timer_startRecord and returns false. The FixTemperature end-time check still compares TotalSeconds with 0.0. checkTimeOut still treats a difference strictly between -10000 and 10000 ticks as a match. frameCount still starts at -1, so the timer can retry.

Tests should pin down the outcomes that are easy to break during a rename. For FixTime, LargeSpan 65 with Frequency 10 should multiply 750 frames to 4500, as the comment states. Frequency 0 should return false and leave the timer disabled. getRecordPath should return the configured path unchanged when that file does not exist, and a timestamped .sar path under the folder when it does. startRecord should not call the recorder when no UnSpace row matches. warning() should return false only when the dialog is cancelled.